In the companion's tile-collision routine, the rectangle built from the companion's own position and size is stored in a local called `player`. The comments in the same routine talk about the real player, for example whether "the player is beyond the wall" when the companion is blocked sideways, so the name makes it hard to tell whose bounds are being tested. Please give that local a name that clearly means the companion's own body. Collision, grounding and jumping behaviour must stay exactly as it is.

The routine builds a rectangle centred on `Position` with dimensions `Size` and stores it in `player`. It clears `onGround` and checks that rectangle against each solid tile between `top` and `bottom` for vertical resolution. After `Position.X += Velocity.X`, it rebuilds the rectangle and checks it again for horizontal blocking. That second pass is where the sideways logic lives, including the companion jump with its `noJump` cooldown. Nothing about the behaviour is wrong. The problem is that `player` reads like the actual player character, right next to comments that mean the real player. That makes this code easy to misread.

I'll rename the local to `bodyRect`. I could turn the rectangle into a shared property or helper, since the same expression is built twice. But that is a structural change, and the goal here is only clarity. Keeping it as a local keeps the edit a pure rename. The `level` name for each tile rectangle is clear enough, so it stays as it is.

There are five places to update: the first declaration, the reassignment after the X move, and the three `Intersects` calls across the two passes. If I miss the reassignment, the code won't compile. If I miss one of the `Intersects` calls, the same thing happens. So the compiler will catch any gap. No test should see a difference. A test that places the companion against a wall, on a floor, and under a ceiling should give the same position, `onGround` value and jump timing before and after the rename.